In the _Move setup code, the CharacterSummary component is held in a local named just "CS". That name is cryptic next to the other descriptive names around it, such as characterCollider. It should get a clear, descriptive name so the code reads more easily. Behaviour must not change.

During setup, _Move gets the CharacterSummary from the root transform and keeps it in a local called CS. It then compares GetWeight() against "标准" to turn Enabled_UpWall on, and against "强壮" to turn it off. The two-letter name tells a reader nothing. It also clashes with the camelCase style of the line just above, where the collider lookup is stored in characterCollider. So I'll rename the local to characterSummary. That matches its type name and the existing convention.

The variable is local to this block, so the rename only touches its declaration and the two weight checks. Nothing outside the method can see it. The lookup, the casts, both string literals, and how Enabled_UpWall gets set all stay exactly as they are, including the case where neither weight matches and the flag keeps its default. This local doesn't link to other files. No new test is needed. At most, a test could check that "标准" still sets Enabled_UpWall to true and "强壮" still sets it to false.